Remote commands sometimes get lost. If a new batch arrives just as the dispatcher finishes its previous batch, the new commands are queued but nothing runs them until some later dispatch happens. They may never run at all. Every command the dispatcher accepts must eventually execute. Batches must still never overlap, and a batch that throws must not block later dispatches.

Today DispatchAsync claims the single-worker slot with Interlocked.Exchange on _running outside any lock. If the slot is taken, it enqueues into _pending under _queueSync and returns. The drain loop checks _pending.Count under _queueSync and breaks when the queue is empty. The flag is cleared only later, in finally, after the lock is released. A caller that lands in that gap still sees _running as 1, enqueues, and returns. The worker then clears the flag and exits, so those commands stay in _pending until some later dispatch.

The check and the release have to be atomic with respect to enqueueing. I'll test and set the flag inside _queueSync, and clear it inside the same lock at the point where the drain loop finds the queue empty. A plain finally must then go. Once the lock is dropped, a new caller may already have claimed the slot, and clearing the flag again would let a second worker run alongside it. On the normal path the flag is cleared only under the lock. On an exception a catch clears it and rethrows, so one failed batch doesn't block every later dispatch. A test should pin down three things: a command queued at the moment the last drain sees an empty queue still runs, two batches never overlap, and a throwing batch leaves the dispatcher usable.